The rifle cooldown scene always builds its sound with a 3–5 shot range. Tests that need other limits have to overwrite them afterwards and then idle past the reset time, so that a fresh threshold comes from the new values. Scenes should be buildable with the shot limits chosen up front, making these tests direct and easier to trust.

Right now `BuildCooldown` hardcodes `minShots = 3` and `maxShots = 5` on the `CooldownSound` it sets up. The tests then overwrite both fields. The threshold was probably already drawn when the scene was built, so they follow with a `Host.Run(1.5f)` gap past `resetTime`, as one comment says, to get a draw from the new limits. That idle time is a workaround. It depends on reset timing instead of testing the burst logic directly. I'll make the builder take `minShots` and `maxShots` as parameters, so the limits are in place before any threshold is drawn. The `Cooldown` demo passes 3 and 5, which keeps its behaviour unchanged. The two existing tests call `BuildCooldown(3, 3)` and `BuildCooldown(2, 2)` and drop their overrides and warm-up gaps.

I'm also adding a test with limits 1 and 2. It fires 20 lone shots, each after a 2-second gap, and expects between 1 and 19 audio plays. That would show that both values, including `maxShots` itself, can be drawn. If the draw turns out to exclude the upper bound, `CooldownSound` still needs a look.